The par-setting script command can crash while it runs. It re-parses its four arguments from their text, and a number outside the int range throws even though syntax validation already accepted it as an integer. The command should read the values the argument objects already hold and not fail at run time.

Right now the command calls int.Parse on each argument's StringValue for time, alert events, noodles and max. The existing comment admits that IsValidSyntax only confirms the four are integers, and int.Parse can still throw on values beyond the int range. So validation and execution disagree: a script can pass the syntax check and then throw in the middle of the command, after NextCursorAction has already been set to Advance. The argument objects expose an IntegerValue, so I'll read that directly and update the comment to match.

This puts out-of-range handling wherever IntegerValue gets computed, and I still need to check what that does with huge literals (clamp, wrap or throw). Nothing else changes: the values still feed AmountOfTimeToComplete via TimeSpan.FromSeconds and AlertEvents in the same way. A test should run a normal set of four integers through and check each par field. Another should use a value past int.MaxValue and check what happens is consistent with what IntegerValue reports.